When a star such as Sirius is picked from the search, it should be selected and marked among the stars. Its selection box should be drawn in the stars' own view group, not in a separate group beyond them, and it should not raise "Too Many Layers" or any exception.

Today BuildSky gives the stars group a radius of 1 m (MDist(1, 0)) and an originalTransformRadius of 1e-16, so that the transform maps StarPositionSpace units, 1e16 m each, into the view group's space. A 1 m sky is tiny. The view probably sorts groups by size, so it treats the stars group as a small object near the Sun rather than as the backdrop. Then a selected star's selection box ends up in a view group of its own beyond the stars, and the log probably fills with layering trouble.

I will make the radius one StarPositionSpace unit, MDist(1, StarsGroup.StarPositionSpace), and set the transform radius to 1. The ratio between the two is unchanged, so star placement stays the same, but the view now sorts the sky beyond the Sun's neighbours. I should also check whether other code depended on the 1 m radius. A test should search for Sirius, pick it, and assert four things: that "Sirius" appears in the scene view, that the selection box's viewGroup is the stars group's viewGroup, and that neither "Too Many Layers" nor "Exception: " appears in the log.